Two bugs in the Facebook friends and score code. When a friend's picture request fails, that friend never appears in the friends list. A repeated reply for the same user also fails on the duplicate key. Separately, the score-in-progress flag clears before the score POST finishes, so a second submission is not blocked. Both need fixing.

Right now the picture callback only touches FriendsList on success, and it calls FriendsList.Add(userId, texture). A failed picture request leaves that user out of the dictionary entirely. Anything that builds the friends display from FriendsList probably drops them. Add also throws if an entry for that userId already exists, for example if pictures are requested again. I'll switch both branches to the indexer. Success stores the texture, and an error stores null, so the friend is still listed. A repeated reply simply overwrites the old entry. Code that reads the textures probably needs a look, since it must now handle a null value.

In the score submit, scoreBeingSend = false runs right after FB.API returns. The call is asynchronous, so the flag is already false while the POST is still in flight. I'll move the reset into the response delegate so it clears only when the result arrives, whether it succeeded or failed. A test should check that the flag stays true until the callback fires. It should also check that a failed picture reply leaves a null entry under that userId.